AttributeValueOctetString stops compiling once the project has its own namespace named Security, which other code reaches as Security.SensitiveDataSecurity. Its references to the Windows SID type no longer resolve. The class should build again, and octet-string attributes should display exactly as before: 28-byte values as SIDs where possible, everything else as hex.

The class names the SID type by the partial name Security.Principal.SecurityIdentifier in four places: the _sidValue field, the SidValue property, the TryGetSid parameter and the constructor call inside TryGetSid. Visual Basic resolves that leading Security against the project's own namespaces before the imported System namespace. Now that a project Security namespace exists (DirectoryServiceCredentials calls Security.SensitiveDataSecurity unqualified), the name probably binds there, finds no Principal, and the build fails.

Renaming the project namespace would break its existing callers, and an Imports alias adds indirection for a single type. Writing System.Security.Principal.SecurityIdentifier in full at each of the four spots is the smallest fix. Global.System would be needed only if the project also defined a System namespace, which is worth a quick look. Nothing else in the class changes: only 28-byte values are tried as SIDs, and constructor failures still fall back to hex. I should search other files for partial Security.Principal or Security.Cryptography names, which probably break the same way. A test should confirm that a valid 28-byte SID fills SidValue and that a value of another length leaves it Nothing.